The camera assistant extension no longer builds against the current shared optimizer library. The code that builds the analytics capability tooltips, and the code that works out a device's capabilities from its metadata, still use capability flag names the library no longer defines. Other places in the extension have the same problem with security option, device status, device type and audio target capability names. The tooltips should keep their current meaning. Humans and vehicles, plus speed and licence plate, appear only when the camera reports object classes. A generic shapes entry appears when it reports only shapes. Otherwise no entry appears.

GetTooltips takes an AnalyticsCapabilities value. When BitmaskShape is set, it lists humans (with colour if HasHumanColor is set). It lists vehicles: vehicle types, with colour if HasVehicleColor is set, when HasVehicleType is set, and plain vehicles otherwise. It adds speed and licence plate entries when HasSpeed and HasLicensePlate are set. Failing that, HasPolygon alone gives the shapes entry, and neither gives an empty list. The enum in the shared library uses different member names, so none of these compile. The code that derives capabilities from a frame's Appearance (BoundingBox, ObjectCategorization and the rest) fails for the same reason.

I could add the old names back to the enum as aliases. That would mean two names for each bit and would hide the mismatch, so I use the library's names instead. Detection now sets ObjectShape from Appearance.Shape, ObjectTypes from Class, VehicleTypes from VehicleInfo, VehicleColors from Color, ClothingColors from HumanBody, and LicensePlateInfo from LicensePlateInfo. The tooltip code should read exactly those bits. The gate for humans and vehicles becomes ObjectTypes, because listing object kinds only makes sense when the camera classifies objects. The shapes-only fallback becomes ObjectShape. The colour checks become ClothingColors and VehicleColors, and the others become VehicleTypes, Speed and LicensePlateInfo. The doc comment changes to match. I still need to check where Speed gets set, probably from the new Behaviour.Speed element.

The branch structure stays as it is. When both ObjectTypes and ObjectShape are set, only the object-types branch runs and no shapes entry appears. VehicleColors without VehicleTypes gives plain vehicles with no colour. Speed or LicensePlateInfo without ObjectTypes add nothing. Tests, run through whatever code path exposes the tooltips, should check these cases: no flags gives an empty list, ObjectShape alone gives only the shapes entry, and ObjectTypes gives the human and vehicle variants with each optional flag. The other renames go in at the same time: DeviceStatus.OK, DeviceType.Generic, ValidateCertificate and ValidateHostname, ForceHttps, and VisualProfiles.